Two record-keeping bugs need fixing. First, when a summon result screen is opened without a draw, the random unit it shows can never be the last unit of the allowed rarity, so that unit is unreachable. Second, clearing a stage again with a collectible overwrites the collectibles earned before, so a player who once took ACHEVEMENT_2 loses it after a later clear that earns only ACHEVEMENT_3. Every unit should be reachable, and earned collectibles should never be lost.

The random unit helper builds `temp` from `MstData.LibraryUnit.Data`, keeping units whose rarity is at or below `kind` and that pass `test`. It then picks `rand.Next(temp.Count - 1)`. The upper bound of `Next` is exclusive, so the last index can never come up, and the existing comment says as much. The fix is to pass `temp.Count`. I am not adding an empty-list guard here. With the new bound an empty `temp` would still fail on indexing, so that case still needs a look separately. For the test I will swap `Env`'s private static `__random__` by reflection for a `System.Random` subclass whose `Next(maxValue)` returns `maxValue - 1` (clamped at 0). Then I call `UsrSummonResult.random(1, RarityKind.N, GachaKind.nomal)` and expect 11000200, the second of the two N fighters. I restore the field in a finally block.

In `UsrStageClearData.clear`, a result that includes ACHEVEMENT_2 or ACHEVEMENT_3 currently assigns `this.achievements = achievements`, which drops anything stored before. Changing the assignment to OR the flags in keeps every earned collectible, and the early return at ACHEVEMENT_ALL still applies. The branch for results without collectibles already avoids erasing earned ones, so I leave it alone. The test clears with 1|2, then with 1 alone, and expects 1|2 to remain. It then clears with 1|3 and expects ACHEVEMENT_ALL, which pins down both the merge and the idea that the three flags together make up ALL.